The daily bonus countdown no longer builds. The timers for the Club and Lobby bonuses now hand back a wider numeric type that can't go into the view's timeLeft value on its own. The countdown has to compile again and keep showing the same remaining seconds.

In DailyBonusView, the switch on bonusType fills timeLeft from one of two places. For Club it uses clubsDailyBonusController.SecondsUntilNextCollect(). For Lobby, which is also the default case, it uses userController.dailyBonusData.GetTimeLeftUntilNextBonus(). Other parts of the project are moving to changed signatures: reward lookups now take the inventory, the profiler is reached another way, and store types have been renamed. These two time methods probably no longer return a long now, most likely a double or similar. So the implicit assignment into the long timeLeft fails.

The smallest fix is an explicit (long) cast at both call sites. That leaves timeLeft and everything that formats it untouched. Making timeLeft a double instead would spread into the countdown display code. The cast drops any fractional part toward zero, so the display can show one second less near a boundary. That seems acceptable for a countdown. I still need to check what happens when a value is negative or very large. A quick test should pin that both bonus types show the expected whole seconds.